After watching the rewarded video to revive, the clock stays frozen and never counts down. When the player skips the video or it fails, the game-over menu never returns and the player is stuck. Reviving should resume normal play, and a video that is not completed should bring back the game-over menu.

Time.timeScale is left at 0 when time runs out. The revive path resets the flags and sets TotalTime back to 60, but it never restores the time scale. Time.deltaTime therefore stays 0 and the countdown does not move. I'll set Time.timeScale to 1 there. I'll also set it in the initialisation block where isStart and the other flags are reset, so a freshly started level never inherits a paused scale from an earlier game over.

In HandleShowResult, revive is only cleared in the Finished branch. That means Skipped or Failed leaves revive true and the game-over menu stays hidden. I'll clear revive at the top so every result resets it, and Finished still calls ReviveButton. I'll update the doc comment to match. A test should check three things: the timer decreases after a completed video, the menu reappears after a skip and after a failure, and the level starts with timeScale at 1.